Buildings quietly cover up bad table data. A model with zero width or height still reports a size of 1. A resident whose job chip has no chip model leaves the building's model as it was. The size and model should follow the data directly, so broken rows show up instead of being hidden.

GetWidth and GetHeight currently pass GetModel().GetWidthNum() and GetHeightNum() through System.Math.Max(1, …). A model that declares a zero footprint is therefore stretched to one cell. When a resident is set, SetModelId runs only if main.AppData.GetInstance().chipModels_[h.GetJobData().chip_] is non-null. Otherwise the old model stays, and nothing reports that the job points at a chip that does not exist. The other guards of this kind are going away too, such as the null-model early return in PutBuilding and the bounds check in GetCharacter. So I'll drop these fallbacks here as well, rather than move them elsewhere or log and carry on.

Afterwards, a zero-size model gives 0. Anything that loops over the footprint, like IsFree, probably covers no cells, and that still needs a look. A missing chip model now sets the id anyway, so the next GetModel() access probably fails at that point instead of silently keeping the old model. A test should check that a building reports exactly its model's width and height, and that assigning a resident always switches the model id to the job's chip_.